In the Top100 list, a site whose category is missing from the category file does not open correctly when activated, because its fields end up in the wrong places. A row with an unrecognised type has the same problem. Also, a type 13 entry whose program cannot be started fails without any message to the user, while types 11 and 12 report the failure. Such rows should still open, and a failed type 13 start should be reported.

When the list is filled, each row gets its category subitem only if a line in CLSArrayList matches. The switch on field 9 adds a path subitem only for types 11 to 14. After that, the type is always added last. ItemActivate then reads the type at subitem 4 and the path at subitem 3. If no category matches, everything shifts down by one, so the type lands at index 3 and index 4 probably does not exist. An unknown type shifts things the same way. The existing comment already admits this for unknown types. The fix that fits the current structure is padding. If the row still has only two subitems after the category loop, I add an empty category. I also give the switch a default branch that adds an empty path. That keeps the type at index 4 whenever at most one category matches. More than one match would still add extra subitems; that case is outside this change.

For type 13, Process.Start is the only launch without a try/catch. I wrap it the same way as the other launches, showing "Can not Open " plus the path plus " !". Tests should check two things. Activating a type 13 entry whose program is missing should produce a dismissable message box. A site whose category is absent from top.cls should still open, probably in FormBrowser.